The form's three events (after-viewed-list-changed, before-viewed-list-changed and shopping-item-added) are stored in backing fields with meaningless names (ge, gf, gg). Only a comment explains them, which makes the event plumbing hard to read and maintain. The field names should say which event each field holds.

Today the custom add/remove accessors for the three events, which are synchronized through MethodImpl, combine and remove delegates on fields called ge, gf and gg. The raise helpers, RaiseBeforeViewedListChange and RaiseAfterViewedListChanged, null-check and invoke those same fields. The field declarations carry trailing comments mapping each cryptic name to its event. In the same region there are also mViewedListChangeHandler1, mViewedListChangeHandler2 and mShoppingItemAddedHandler. Their names suggest they might back these events, but it's unclear whether they are used. I still need to search the project before dropping them.

I'll rename the backing fields to mAfterViewedListChanged, mBeforeViewedListChanged and mShoppingItemAdded, so the comments are no longer needed. I'll do this rather than reusing the older handler fields, because those names are numbered and ambiguous. Every place that touches ge, gf or gg has to change: the accessors, the raise helpers, and probably whatever raises ShoppingItemAdded. Behaviour shouldn't change. A test should subscribe to each event, trigger it, check that the handler fires once with the right ViewedListArgs, and check that it stops firing after unsubscribing.